Users need to see a person's calendar entries for one day, and the calendar cannot yet be relied on for this. Calling findByDay with a day and a user ID should return that user's entries for that day, newest start first, capped at seven, with the start shown as the time of day. Entries from other days or other users must not appear. With an empty day, it should return the user's seven latest entries across all days. Separately, each reminder message's link must point to the entry it was created for.

The existing calendar tests cover adding entries, reminder rows and the System_TimeMessage rows, but nothing pins the day listing. For findByDay I need its query probably filtered on SendUserID and on the start date, ordered by start descending and limited to seven rows. The Start column should come back as "HH:mm" rather than a full timestamp. When the day is empty, the date filter drops away but the user filter, the ordering and the cap stay. I still need to check how it builds the date condition, so that an entry starting on the next day is not caught by a loose comparison.

The test adds eight entries for u1 at a quarter past each hour from 08 to 15 on one day. It also adds one for u1 on the following day and one for u2 on the same day. For the day query, the expected result is exactly hours 15 down to 9. That checks the order and the cap, and shows that the earliest entry is the one dropped, not an arbitrary one. For the empty day, the next-day entry should come first, followed by hours 15 down to 10. The u2 entry must not appear in either result. I build the expected arrays from ranges so the bounds are easy to read.

In the add test I also assert that every reminder message Url ends with "CalenderID=" plus the new ID and "')". This ties each reminder link to its entry; otherwise a wrong or missing ID would pass unnoticed. The sample program gets a line that prints today's entries through findByDay, so the feature is demonstrated next to findStatus.